The login screen and the connection-type helper still refer to ConnectionData.ConnectionType.HTTPS and HTTP. The shared Selnevel.Common.NetWork connection type now names its values SSL and Nomal, so this code no longer matches the library. It needs to build against it again, keeping the same SSL-checkbox behaviour.

When login succeeds, the handler builds a ConnectionData for App.ConnectionData. It picks ConnectType from Control_UserControl_LoginControl.IsUseSSL, choosing ConnectionType.HTTPS when the box is ticked and ConnectionType.HTTP otherwise. The helper GetConnectionType(int) compares the stored integer with HTTPS and otherwise falls back to HTTP. The common library's enum members are now SSL and Nomal, so both places have to use those names. The meaning stays the same: secure when SSL is chosen, plain otherwise. I keep the odd spelling Nomal because that is the member's actual name; "fixing" it here would simply fail to compile.

I could add a translation layer, but that would only keep the stale names alive. Renaming in place is simpler. One thing still needs checking: GetConnectionType casts to int, so if SSL's underlying value differs from the old HTTPS value, stored settings could be read back wrongly. A test should pin down that GetConnectionType returns SSL for (int)SSL and Nomal for any other value, and that ticking IsUseSSL produces ConnectType SSL. Other references to HTTP or HTTPS elsewhere in the project probably need the same update.